The form designer's toolbar buttons each have their own private click handler, and these duplicate what the menu commands already do. The names are also unhelpful, for example Button04Clicked, ApplyFlagOnClicked and AlignSelectedAltMode0Clicked. Whenever a command changes, two places have to be kept in step, and reading the wiring does not tell you what a button does. Each toolbar button should share its handler with the matching menu command. Clicking any button must behave exactly as it does today: new, open, save, save-as, undo, redo, cut, copy, paste, and the six alignments.

Today the designer's constructor wires Button07 through Button15 and Button01 through Button06 to a set of small subs in another part of the partial class. Button07 calls NewProject, Button08 calls OpenProject, Button09 calls SaveProject(False) and Button10 calls SaveProjectAs(True). Buttons 14, 15, 11, 12 and 13 call Designer.EditSelected with Undo, Redo, Cut, Copy and Paste. Buttons 01 to 06 call Designer.AlignSelected with Lefts, Centers, Rights, Tops, Middles and Bottoms. The menu items already have handlers of their own, such as the AlignSelectedModeNClicked family, that probably do the same work. So the toolbar set is a second copy under names that hide its purpose.

I'll repoint each AddHandler at the handler the menu uses and delete the toolbar-only subs. I could instead keep the toolbar subs and just rename them. That would leave two handlers per command, and sharing one is the point of the change. SaveButton stays wired to SetModeOneClicked, and that sub stays.

The risk is a mismatch. Before I switch each button, I need to open its target handler and confirm it makes the same call with the same argument as the sub it replaces. For AlignSelectedMode0Clicked to 5Clicked, the order must be Lefts, Centers, Rights, Tops, Middles, Bottoms. For the edit-operation handlers, Button14 must still undo and Button15 must still redo, even though the buttons are numbered out of order. The four project buttons need the most care. Save passes False and save-as passes True, and the handler names I'm linking to don't obviously read as new, open, save and save-as. I must check what they call rather than trust the names. If a target does something different, I either pick the correct existing handler or keep a dedicated one.

Once the old subs are gone, nothing else should still reference them; the build will catch any leftover reference. A test, or a manual pass, should click every toolbar button and check which designer or project call it makes. That way each button is pinned to its operation, and a wrong pairing shows up at once.